Assigning a parent to a data object does not work cleanly. A freshly created object with no parent, such as a LoggedData channel, cannot be given one, and an object cannot be cleared to have no parent. Moving an object should take it out of its old parent's children and put it into the new parent's, with no failures along the way.

Today the Parent setter calls m_Parent.m_Children.Remove(this) before it assigns the new value, and then m_Parent.m_Children.Add(this) after. When the object was created with a null parent, the first call dereferences null. Setting Parent to null fails the same way at the Add. Both dereferences need a null guard, so that null counts as "no parent" on either side. Those setter lines and ChildExists also reach straight into the m_Children field. I'll switch them to the Children property so they see the same collection the tests read through site.Children. Whether Children does anything beyond returning the list, such as creating it lazily, still needs a look before I rely on it.

The setter doesn't check for setting the same parent twice. Because it removes and then re-adds, the object should stay a single child, though it moves to the end of the list. A test should build an object with no parent and assign it to one site. It should check Parent and that site's children, then reassign it to a second site. The first site should end up empty and the second should hold only that object. A quick ChildExists check on the root after creating an object is also worth adding.